When an adjusted TPS measurement has no adjusted result, the inspector item leaves its filter name unset. Filtering or searching by station/target name then fails for those items, or keeps a stale name from an earlier update. Such items should be filterable by name like the others.

In Update, the filter name is built only at the very end, as a FastLazy over Name plus TargetPointName. There are early returns. One is taken when the cast of tpsMeasurement.AdjustedResult to IAdjustedMeasurementResult yields null, and the existing comment speaks of another. Both skip that assignment. For the missing-adjusted-result case, the item still has a meaningful name and target point, so leaving the filter name unset is probably just an oversight.

I'll assign the same lazy filter name right before the missing-result return instead of reshuffling the method to set it earlier. Name or TargetPointName may be filled in between, and the lazy evaluation reads them when first accessed anyway. The null-measurement return stays as is, and I'll update the comment to say so. A test should pin that an item whose adjusted result is null still reports a filter name of Name followed by TargetPointName.